Conversation list actions lack test coverage. A scene should be able to combine one list with several others named together, and a reverse cull should keep only the entries the second list also holds. We want a campaign test that runs these actions inside a dialogue and checks the resulting lists. That way a regression in list handling shows up before it breaks authored cut scenes.

The cut-scene job tests already drive small campaigns through CampaignTestRun, with an Introduction map leading into a named map. I can reuse that pattern. I'll build a Lists map whose narration opens dialogue "a". Its branch sets lists a, b and c, then runs CombineLists from a with "b|c" into "all", which checks that every pipe-separated list is joined and not just the first. It then clones "all" into "kept" and culls "kept" by "wanted" with the reverse flag set to true. Cloning first means the cull on "kept" leaves "all" as it was, so both lists can be checked.

The test should pin down the exact order: "all" should be 1, 2, 3, 4. "kept" should be 2 and 4 even though "wanted" lists 4 before 2, which means the culled list keeps its own order rather than the filter's. Host.Errors should be empty. I let 60 frames pass after NextScene so the actions can run. That count is probably enough, but I'm not sure, and I'll check it against how quickly the dialogue executes actions. Only this test file needs to change, unless the test shows the actions themselves misbehave.